On the company screen, the search text boxes in the toolbars are too narrow to type into comfortably. Dates, names and numbers get clipped as soon as you start typing. The "Task" drop-down in the status bar also does not reliably list its entries: Clear, See Report, See SMS Report and Download Current Status Into Excel. Every toolbar text box should be wide enough to work in. The Task menu should always hold those four items in that order, because they are the only way to reach these reports and actions from this screen.

All toolbars on this form are built through the local helper S. It creates a ToolStrip and adds whatever items it is given, with no sizing of its own. Any ToolStripTextBox passed in, such as toolStripTextBox9, keeps whatever width the toolstrip layout gives it, and that comes out too small to type in. Setting a width at each call site would mean touching every search box and would be easy to miss for the next one. S is the single place where every toolbar item passes through, so I will have it find the ToolStripTextBox items and set a minimum size on each inner TextBox. The width will be 150 and the height 0, so heights are left alone. A minimum size also holds up better than a plain Width if the toolstrip later re-lays itself out.

The Task drop-down is built in one expression. It calls the ToolStripDropDownButton constructor with the text, a null image, and the menu items as trailing arguments. That call leans on whichever constructor overload the compiler picks for that argument list, and it hides where the items actually end up. I would rather not depend on that. Instead I will create the button with just its text, add it to statusStrip1, and then add the four items to its DropDownItems collection explicitly. I reach the button at index 2, so the order of the items placed on the strip must stay labels first, then the button. The existing item fields and their click handlers are reused as they are. See SMS Report is still created inline.

Tests should open OpenCompany, show it, and check two things. First, toolStripTextBox9 is at least 100 wide. Second, the status strip has exactly one ToolStripDropDownButton, and its item texts read "Clear|See Report|See SMS Report|Download Current Status Into Excel" in that order. Checking the order catches a wrong target collection and any accidental reshuffling of the items.